The certificate lookup in the Publica signing code can still hand back expired certificates. Both the picker and the search by subject name show certificates outside their validity period. Only certificates valid today that allow digital signatures should be offered or returned, so documents are never signed with a lapsed certificate.

Right now the method opens the store and builds collectionvalida by filtering on FindByTimeValid with DateTime.Now. It then never uses it. The list that feeds both the picker (the branch where Nome is empty) and the name search, collectiontimevalid, is built from the full collection and filtered only by FindByKeyUsage with DigitalSignature. So an expired certificate that has the right key usage gets through. The name collectiontimevalid even suggests a date filter that isn't applied. The smallest fix is to chain the filters: run the key-usage Find on collectionvalida instead of collection. That way both consumers get the intersection, and I don't have to add a second filter inside each branch. I'll update the comment to say so.

Edge cases: a subject that only matches an expired certificate should now give no certificate. A test should pin that down. It should add an expired certificate to the CurrentUser MY store, call BuscaNome with its subject, and expect a zero Handle. I still need to check what the search does when nothing matches. It probably returns an empty X509Certificate2.